Several scripts cast the result of Instantiate to GameObject even though the prefab references are already GameObjects and the generic overload returns that type. The casts add noise and hide the typed API. Spawn code should read cleanly without redundant casts.

In DamageableObject, both the VFX-only death branch and the coroutine that plays audio, animation and then the effect wrap Instantiate in a (GameObject) cast. Because DamageEffect is passed to the call, the generic Instantiate overload should infer GameObject and return it directly, which makes the cast redundant. The same pattern probably exists in SpawnFactory, AbilityMisile and ObjectPooler, so I want to clean those up in the same pass to keep spawning code consistent.

I'll drop the cast and keep the call and its arguments exactly as they are. The positions, rotations, Destroy timings of 1f and DuracionFX, and the coroutine's waits don't change. I'm not switching to var, because the explicit type documents intent. I still need to check that DamageEffect, spawnPrefab, impactEffect and objectToPool really are declared as GameObject. If any of them is typed Object, removing the cast would break compilation. There is no runtime behavior to test; a clean compile plus a quick check that effects still spawn and get destroyed is enough.